The cloud service's customer database connection is fixed in the code, so it always goes to the same server. The service addresses are fixed as well. This makes it impossible to point a workstation at another server, such as a local test or in-house installation. Each of them should be overridable per machine through the local settings, with the current targets kept as defaults. For the database, the setting is named VelbefenDB_Connect.

Today ZeitErfVelbefenConnect sets `connectString` as a literal field initializer. That literal is the fallback when the function that builds the `SqlConnection` cannot use VelbefenMain's connection string. I want it to come from `Quatero.Basis.Registry.RegistryStr.GetSetting` under `RegistrySection.Lokal` with the key VelbefenDB_Connect. The current value becomes the default, so machines without the setting behave as before. This matches how I am making the two service URLs configurable in the service provider, and it keeps all overrides in one local place rather than adding a config file. While rewriting the default, I am expressing TCP as a `tcp:` prefix on the server instead of the `Network=dbmssocn` keyword. The server, database and credentials stay the same.

The value is read once, when the object is constructed. A changed setting therefore only takes effect for new instances. I expect a missing key to return the default, but that still needs a look in `RegistryStr`.

Separately, the message-box style members are now named `ButtonOKOnly`, `ButtonYesNo` and `EvrovanYes`. The error message here has to use `ButtonOKOnly`, like the calls in VelbefenMain.

A test should pin down two cases: without the setting the connection string equals the default, and with it the connection uses the configured string.